When a player has no saved best time in some of the ten standings slots, the results screen fails while filling in the time labels. Empty slots should show "00:00:00" so a fresh or partial leaderboard displays cleanly.

Today `standingscore` starts as ten null strings and only gets values from PlayerPrefs keys standingscore0..9. When the time labels are filled in, each slot goes through two `Insert` calls (position 2, then 5) to turn "012345" into "01:23:45". For a slot with no stored key, the string is still null, so `Insert` throws and the rest of the standings never get set. I could add a null check before every one of the ten blocks, but seeding the array with "000000" fixes all ten in one place. That value has six digits, so it formats to "00:00:00" exactly like a real time.

This only works if the loading code skips keys that are missing rather than writing an empty string. I still need to check that, because `Insert` at 2 would fail on "" too. A stored value shorter than 4 characters still throws, and I'll keep the comment saying so. The doc comment on the array should also mention the default. A test should start from empty prefs and expect ten "00:00:00" labels, then store "012345" in one slot and expect "01:23:45" there.